The sound and vibration settings code uses misspelled names: the sound getter and setter read as "GeSonnd" and "SetSonnd", the vibration getter as "GeShock", and the panels' image helpers as "SetSonndImage". These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used. Players' saved sound preferences must keep working after the cleanup.

PlayeData exposes static accessors for the sound and vibration toggles. They wrap GameDataManager.GetInt and SetInt with keys held in constants, and SetPanel, ExistencePanel and UIMainPanel call them to drive AudioManager.IsCloseAudio, BattleController.IsCloseShock and the toggle images. I want to rename GeSonnd to GetSound, SetSonnd to SetSound, GeShock to GetShock, and the private SetSonndImage helper in both panels to SetSoundImage. SetShock and SetShockImage are already spelled correctly, so they stay as they are. In SetPanel this touches OnEnable, both toggle handlers and the helper definition. The public OnSonnd method in ExistencePanel I leave alone, because it is probably wired to a button in the editor by name, and renaming it could quietly break that binding.

The main edge case is stored data. I can rename the constant to SoundData, but its string value has to stay "Sonnd". If I changed that string, every existing player would read back the default value and find sound reset. Behaviour should stay exactly the same, with 0 meaning on and 1 meaning off. A quick check is that a value saved under the old key still turns sound off after the update, and that the project compiles with no leftover callers of the old names.